The stock-bill code has number-normalising helpers whose names say they prepare values "for SQL". What they actually do is parse a number with invariant culture and print it back. The misleading name invites people to treat them as more than formatting. Two such helpers with different parsing rules also share almost the same name, which makes it easy to mix them up. I want the helpers named for what they do, with behaviour unchanged, and this file should drop its dependency on the FaceInterface namespace, which it probably no longer needs.

In the transfer-bill path, `ToSqlNumber` calls `decimal.Parse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, then formats the result back with the invariant culture. It is applied to Price, Amount, Quantity, the optional NoTaxPrice and NoTaxAmount, and the value returned by `GetResidueNoTaxAmount`. The results are then concatenated into the statement text. All the function guarantees is a culture-independent decimal string, or an exception. Its name claims more than that. Another file has a near-twin, `SqlNumber`, whose comment says it allows thousands separators, so "1,234.50" becomes "1234.50". `NumberStyles.Float` does not allow thousands separators, so the two helpers accept different input while looking interchangeable.

I'll rename this one to `ToInvariantNumber` and the other to `SqlInvariantNumber`, keeping both bodies exactly as they are. I'm deliberately not merging them into one shared helper. Merging would quietly widen or narrow what each call site accepts, and that is a behaviour change I don't want to slip in under a rename. Every call site in this method switches to the new name. The call sites in the other file are updated to match.

I'm also dropping the `using WyglClass.StoreHouse.FaceInterface` directive. The new detail entity lives directly in `WyglClass.StoreHouse`. Before I remove the directive, I still need to check that nothing else in this file resolves a type through that namespace. Callers elsewhere that used the old names also need a look.

A test should pin the unchanged parsing. "12.50" should stay "12.50", "1e3" should yield "1000", and "1,234.50" should still throw `FormatException` here. A null input should throw rather than produce text.